The ZkUSB_SLK code produces "variable declared but never used" compiler warnings from four catch blocks that name an exception variable they never read. We want these warnings gone so real problems stand out in the build output, with no change in behavior.

In four places in the ZkUSB_SLK namespace, a try block simply throws a new Exception, and the catch block that follows sets _lastError to LastError.E_DEVICE_NOT_CONNECTED and refreshes _lastErrorString from GetStringFromLastError(). Each of these catches is written as catch (Exception ex), but ex is never read. That makes the compiler warn about an unused variable four times. The thrown object is a bare Exception that carries nothing the handler needs, so the name serves no purpose.

The smallest fix is a parameterless catch in all four spots. Writing catch (Exception) without the variable would also clear the warning. I prefer the bare form because nothing here depends on the exception type. The bodies stay exactly as they are, so the error state the callers observe does not change. There is no new behavior to test. A clean build with those warnings gone, plus the existing behavior of reporting E_DEVICE_NOT_CONNECTED, is enough to confirm the change.